Today there is no test for what happens when a user unticks the take profit on an existing position's details and updates the position. The expected behaviour is that the server cancels the take profit order and it is not sent again, while the stop loss stays exactly as it was. A test should pin this down so that removing one protective order never disturbs the other.

The existing tests around the position details screen cover setting orders and rejecting a stop placed on the wrong side of the price. None covers removing one of two working orders. I want a test that starts with a position from MarketPricesAndCloseTests.StartWithAPositionAsync, opens the details, and ticks both the stop loss and take profit options. It prices the stop at 10% below the open price and the take profit at 10% above, rounded to the market's PriceDecimalPlaces or 2 if that is unset, and runs UpdateOrClosePositionCommand. It then records the single accepted Stop order for user "ann" as a tuple of type, OrderId and Level.

Next it reopens the details, unticks the take profit through IsSelected and updates again. The assertion compares the full list of accepted orders with just that recorded stop. This one check fails if the take profit is left working or re-sent, and also if the stop is cancelled, re-placed under a new id or moved to a different level, which is the side effect most likely to slip through. Reopening the details, rather than reusing the first view model, matters: it makes the test go through loading the existing orders from the server, as a real user would. I wrap everything in try/finally so the app is stopped with a one-second cancellation token either way.